The GUI project no longer builds against the current shared libraries. Message-box calls across the screens pass a mix of button, icon, warning-level and message-type values that the helper's signature no longer takes. The appointment accept/reject/confirm entries ask for a top-button menu element type that is no longer defined. Some imports also make type names ambiguous. I want everything compiling again, with each message box keeping its intent (a plain OK notice, a warning or an error) and the appointment entries still appearing as top buttons when the top-button menu is on.

In this screen, the SMS and mail helpers call `ClientHelper.Instance.showMessageBox` with `DialogButtons.OK` as the last argument when a contact has no mobile number or mail address. The other screens do the same job with `MessageBoxIcon.WARNING`, `Properties.BTN_OK`, `MessageBoxButtons.OK`, `WarningLevel.*`, `MessageType.*`, `MessageBoxTypes.WARNING` and `MessageBoxShow.RESULT_OK`. That many different types in one parameter slot cannot all match a single signature. The helper now takes an `SOAlert` value, so every call site has to move to it. That fixes the build and gives the codebase one way to say what kind of alert to show.

I map each old argument by what it meant. When the old value only asked for an OK button, such as `DialogButtons.OK`, `BTN_OK`, `RESULT_OK` or an info message type, I use `SOAlert.PLAIN`. When it carried a severity, such as a warning icon or level or an error type, I use `SOAlert.WARNING` or `SOAlert.ERROR`. In this file both calls become `SOAlert.PLAIN`, even though the title is `Properties.WARNING`, because the old argument only asked for an OK button. The address-book screen shows the same two strings with `SOAlert.PLAIN`, so they stay consistent. The swipe action, which used a warning icon, gets `SOAlert.WARNING`. I keep that difference on purpose so the visual severity stays as it was instead of flattening everything.

The second break is in the appointment task-menu code. Every show and add method for accepting or rejecting an assignment, accepting a rejected or cancelled invitation, and accepting or rejecting an invitation computes its style as `Top_Accept` when `UseTopButtonMenu` is set and `TaskMenu` otherwise. `Top_Accept` no longer resolves, so I switch to `TopActionButton` and keep the same ternary and the same `TaskMenu` fallback. I could have added a compatibility alias to the enum, but these entries are generic top actions (accept, reject, confirm), so the general member name fits. The explicit `(TaskMenuElementType)` cast is redundant, but I leave it alone to keep the edit small. The footer override mentioned in the comments is separate logic and does not change.

Imports need care too. With `syronex.pocket.service` imported, `User` and `AddressType` probably resolve to more than one namespace. I drop that import and add aliases that point `User` at `syronex.pocket.common.services.User` and `AddressType` at `syronex.pocket.util.AddressType`. Before removing the import, I still need to check that nothing else in this file uses a type that only that namespace provides.

Other files need the same treatment. One three-liner type check uses `PERSON_THREELINER` and needs `PERSON`. A logo reset that passes `RESET` needs `WidgetState.Visible`. A web panel location assigned from `WebPanelLocation.top` becomes the plain value 11, which I should confirm means top. Several files also need their own aliases, such as `StringHelper`, `Task` and `Position`, where those names are now ambiguous. Further files not listed here probably need the same mapping, so I will search for each old alert and enum name before I consider the work finished.

The first check is that the solution compiles. Beyond that, a test should confirm that with `UseTopButtonMenu` true, each accept/reject/confirm entry is added with element type `TopActionButton`, and with it false, `TaskMenu`. Another should confirm that the no-mobile-number and no-mail-address paths open a message box with `SOAlert.PLAIN` and the expected resource string.